This form doesn't compile. Its imports treat BriteRex.API21.ITR3_26MainJson.ITRJSon and its nested JSON schedule containers as namespaces, but they are types. The ITR-3 JSON model classes its code uses therefore don't resolve. It needs to build again without writing full type names everywhere.

The file imports BriteRex.API21.ITR3_26MainJson.ITRJSon, ITRJSon.ExemptionOrDednUs54JSon and ScheduleCGFor23JSon.ShortTermCapGainFor23JSon with plain using directives. In C# a plain using directive only accepts a namespace. These are classes that hold nested JSON model types, so the directives are rejected and every short type name they were meant to bring in fails to resolve. The same pattern shows up across the other ITR3 and ITR3U form files. I'll fix it the same way there so the project builds as a whole.

I'll switch each to a using static directive, which brings a type's nested types into scope. The other option is to fully qualify every reference, as the PARTA_QD import code is being changed to do. That would mean rewriting a lot of bodies, while a using static directive keeps them as they are. One risk is that several static imports in one file could expose nested types with the same short name, which makes a reference ambiguous. That still needs a look. The check is simply that the project compiles and these references resolve to the ITR3_26 types.